MatchEarnings has some readability clutter that makes the earnings code harder to follow than it needs to be. In DisplayPointsEarned, the player's own score is held in a variable named like a team index, which reads as if an index were being compared with a score. Elsewhere, a leftover numbered name appears for the loaded loading-page prefab, and the MatchTie checks compare a bool against true. I want these tidied so the code says what it means, with no change in behaviour.

In DisplayPointsEarned the value read from CONTROLLER.TeamList[CONTROLLER.myTeamIndex].currentMatchScores goes into a local called myTeamIndex. That name is also the name of the CONTROLLER field used to index the list on the same line. The following comparison, myTeamIndex > opponentScore, therefore looks like an index being compared with a score. Renaming the local to myScore pairs it with opponentScore and makes the "higher score than the opponent" rule in the comment plain. The rename has to reach both the declaration and the comparison. A tie still yields matchWon "0", since the strict greater-than stays.

The loading-page branch loads the prefab into original2 and instantiates it. Nothing in that block uses a first "original", so the numbered suffix carries no meaning, and plain original reads better. It is still worth checking that no other original local in the same scope would clash once the suffix goes.

Both tie checks, the one that picks the higher challenge caps and the one that fills the "Tied the challenge" tab, compare MatchTie with true. Dropping the comparison gives the same truth value, because MatchTie is used as a bool. I am leaving the logic alone, including the ordering of gameWonBy == 0 before the tie check. This is purely a cosmetic cleanup, so no new test is needed. Any existing check that a win, a tie and a loss each produce the right caps and the "1"/"0" matchWon value should pass unchanged.